The settings page lays its group boxes out in two columns that reach well past the width the other configuration pages are being brought down to. The right-hand column (Pc Printer, Printer Baud, groupBox1, Node Mode, Language) ends around x = 940, so on a narrower host area it is clipped or forces horizontal scrolling. I want every group box on this page to fit within the same right edge as the reworked panel, grid and label layouts on the sibling pages, about 820 pixels. The two-column arrangement, vertical order and spacing should stay the same.

Right now the page has a column of group boxes starting at x = 330: gbxProtocolType, grpAuxSettings, grpBanner, grpClockFormat and grpDayLightSavings. Each is 300 wide, so the column ends at 630. A second column starts at 640 with grpPcPrinter, grpPrinterBaud, groupBox1, gbxNodeMode and grbLanguage, also 300 wide, so the page's content ends at 940. The sibling pages are being narrowed. Their data grids at x = 350 go from 670 to 470 wide, which moves their right edge from 1020 to 820. The status page's panel shrinks and its labels move from 870 to 670, and those labels are 150 wide, so they also end at 820. This page is the one that would still overflow that boundary, so it needs to come in line.

The cause is plain: the group box widths and the second column's X offset were picked for a wider client area. Nothing is anchored or docked here; every control has a fixed Location and Size set in the designer code. So the fix is to change those numbers.

I am keeping the two-column layout and shrinking both columns evenly. Each box goes from 300 to 240 wide, and the second column moves from 640 to 580. That keeps the current 10-pixel gutter, since the first column now ends at 570. The right edge lands at 580 + 240 = 820, the same as the other pages. I considered other options. Turning on AutoScroll would only hide the problem behind a scrollbar. Anchoring the boxes to stretch would mean rewriting the whole page's layout model, which the sibling pages don't do either. Moving the right column's boxes under the left column would make the page much taller than the first column's last box, which ends around y = 556. The status page did move one group box to a new spot, but that was because it sat alone at the far edge. Here a whole column has to stay together, so an even reduction is the least disruptive change. The Y locations and heights stay as they are, so the vertical rhythm is unchanged.

The main risk is the controls inside each group box. If any radio buttons, combo boxes or text fields are laid out for an interior width near 300, losing 60 pixels could clip them or push them past the box border. On the status page the list box inside the moved group box had to be resized with it. So I still need to check each group box's children and adjust their widths or positions wherever they extend past about 230 pixels of interior. Captions are another concern. "Day Light Savings" and "Protocol Type" should fit easily in 240. Longer localized texts, which the Language box suggests exist, still need a look.

The event wiring isn't affected: the Enter handlers and the HelpRequested handlers on grpBanner, grpClockFormat, grpPrinterBaud, groupBox1 and gbxNodeMode stay attached as they are. Any code that positions help popups or tooltips relative to these boxes probably uses their runtime bounds, but I should confirm it doesn't hard-code the old 640 offset.

A test or review check should confirm several things for every top-level control on this page. Each Location.X plus Size.Width should be no more than 820. The two columns should not overlap and should keep their 10-pixel gap. Each group box's children should fit within the box's client rectangle. A quick visual pass in every supported language would also catch captions or option texts that no longer fit.